The logo-loading code in the setup tool still carries clutter. There are unused using directives for collections and compression. A [STAThread] attribute sits on a helper method, where it has no effect. Drawing types are written with full namespaces even though those namespaces are already imported. A MemoryStream is disposed through a hand-written try/finally with a cast. The goal is a tidier, more idiomatic version of the logo and icon-reading code with exactly the same runtime behaviour, so it is easier to read and maintain.

`LoadLogo` reads the largest frame of the embedded "OVERLINK_icon.ico" through `LargestIconFrame`. It decodes that frame with `Image.FromStream` and draws it onto a new `Bitmap` at the requested size, using high-quality interpolation, pixel offset and smoothing. The method is marked `[STAThread]`. That attribute only matters on an entry point, so on this helper it is misleading noise. I'm dropping it. The fully qualified `System.Drawing.Image` and `System.Drawing.Drawing2D.*` enum names are redundant because both namespaces are already imported at the top, so I'm shortening them to `Image`, `InterpolationMode`, `PixelOffsetMode` and `SmoothingMode`.

In the frame reader, the resource stream is copied into a `MemoryStream`. That buffer is disposed in a `finally` block with a null check and an explicit `IDisposable` cast. A `using` block says the same thing and guarantees disposal on every path, including an exception from `CopyTo`. `data` is assigned inside the block and read after it, which still works because the array from `ToArray` outlives the stream. The early `return null` for a missing resource stays where it is.

The `System.Collections.Generic` and `System.IO.Compression` imports look unused. Before removing them, I still need to confirm that no other part of this file relies on them, for example a `List<>` or a `DeflateStream`. A build will show it quickly. Otherwise this is a behaviour-preserving cleanup. A test should pin down that `LoadLogo` still returns a bitmap of exactly the requested width and height when the resource exists, and that the frame reader still returns null when the resource is missing or shorter than the ICO header.